The clip-lines command no longer builds against the current Brimeto SDK. The transaction-control interface and command-granularity enum it uses now live under the Core namespace rather than Interfaces.Client. Also, the view-site helper no longer returns a serial number that can be compared directly. The command needs to compile again and keep its behaviour: the clipping runs as one undoable transaction, and only polysegs in the current view container get picked up.

DoProcess currently types its transaction manager as Brimeto.Vce.Interfaces.Client.ITransactionControl and passes Interfaces.Client.CommandGranularity.Transact to AddBeginMark and AddEndMark. Those types probably now come from Brimeto.Vce.Core, so I'll retarget all three references there. The begin mark, the TransactMethodCall block and the end mark around the clip keep their order and arguments. The cast of tc to Brimeto.Vce.Interfaces.Core.ITransactionCollector stays as it is, though I still need to check that the new Core ITransactionControl can still be cast to that collector. ClipLines is also becoming partial in its other file, so the class can be split across files. That declaration has to match on every part. I'll add a PolySeg alias to Brimeto.Vce.Geometry.PolySeg, probably for geometry code in this file.

The selection filter currently compares viewContainerSerialnumber with the return value of ISnapInHelpers.GetViewSite. I'll change it to call GetViewSite only to fill its out parameter, then compare against temp?.SerialNumber. The null-conditional matters because a polyseg with no view site gives a null temp. That comparison is then against null and is false for a real serial number, rather than throwing. A test should check that polysegs from another view container, or from none, are left out, that matching ones are kept, and that undo reverts the whole clip in one step.